Push notifications can ask the app to update the user's settings, filters or sleep mode, but the settings they carry do not come through reliably. The object the app builds from the push body does not reliably hold the values the server sent. A push that changes settings should apply exactly what it carries, the same way settings fetched from the server do.

Today the push action controller handles three keys in the additional data: ACTION_UPDATE_SETTINGS, ACTION_UPDATE_FILTER and ACTION_UPDATE_SLEEPMODE. For each one it turns the value into a string and passes it to JsonUtility.FromJson<UserSettings>. JsonUtility only fills public or serialized fields of plain types. So if UserSettings keeps its data in properties, dictionaries or Newtonsoft-named members, which I suspect, the object comes back with defaults. Because no error is raised, the log line still prints and the bad settings move on. The network layer is moving the same way: the user-settings GET response is now read with JsonConvert.DeserializeObject rather than JsonUtility. Leaving the push path on JsonUtility would give two different readings of one type.

I want a single UserSettings.FromJson entry point, so that parsing rules such as converters and member names live in one place, and I will call it from all three branches. I prefer this to writing JsonConvert inline at each call site. What I still need to check is what ToString gives for each additionalData value. If it is a JObject, ToString should yield JSON text, but a plain string must pass through unchanged. A test should send a push payload for each of the three keys and check that the resulting settings hold the values sent, not defaults.